When a table is saved, the per-row renderer settings are lost for every row whose page was never opened in the viewer. Only rows that were actually displayed keep their renderers. Saving should keep all renderers that were loaded, so users don't silently lose configuration they never touched.

Right now StoreRowViewers calls tableRenderer_.RemoveAllRowViewers() and then refills the list from rowViewersById_ alone. That dictionary only holds viewers for rows whose page has been shown. Every other row's saved renderer is therefore dropped on store. I could build viewers for every row up front, but that defeats the paging. The simpler approach is to stop clearing the list. Each existing viewer with a non-null RowRenderer replaces the saved entry for its row, and untouched rows keep what was loaded. I probably need to check that whatever adds the renderer back replaces by row index rather than appending a duplicate.

The other half of the change is for when a viewer is first created in the paging code. After Init, it gets tableRenderer_.RowRenderer(rowModel.index). Without this, a newly shown row would start with no renderer and could never show its saved settings. I still need to check what RowRenderer returns for a row with nothing saved, presumably null, and that assigning null does no harm. A test should load renderers for several rows, show only one page, store, and confirm the renderers of the unshown rows survive unchanged. It should also confirm that a changed renderer on a shown row overwrites its old entry.